Three small faults in the invoice wrapper need fixing. Assigning the order confirmation (Auftragsbestaetigung) or the purchase order (Bestellung) on a freshly built invoice does not store the values, because the underlying referenced documents start out empty. Reading TaxTotalAmount throws when no tax total has been set yet, where it should simply return zero. The validation stylesheet lookup can prefer an outdated cached copy over the installed one. The cache should only be a fallback when the installed stylesheet is missing, so that updated validation rules always take effect.

The Auftragsbestaetigung and Bestellung properties pass _agreement.SellerOrderReferencedDocument and _agreement.BuyerOrderReferencedDocument straight into ObjectHelper. The doc comment already says these documents are null after construction. So on a new invoice the setter hands SetFromDictionary a null target, and the caller's dictionary cannot land anywhere. It probably fails or is dropped. Either way, the first assignment, which is the normal use, doesn't work. I'll make each setter create a new KI.ReferencedDocumentType when the field is null and then fill it from the dictionary. I'm leaving the getters alone. They still pass null to ToDictionary when nothing is assigned, as the comment describes, and I won't invent a document just because someone read the property.

TaxTotalAmount has a related problem. Its setter already handles a null or empty _summation.TaxTotalAmount array, but the getter calls FirstOrDefault on the array directly. LINQ throws on a null source, so reading the total before any tax amount exists blows up. I'll fall back to an empty KI.AmountType array when the field is null. That makes a null array behave exactly like the empty-array case, which already goes through FirstOrDefault, ToDotNet and NullToDefault to a default of zero. I prefer this to assigning a fresh array in the getter, because a read shouldn't change the document's state.

In GenerateSchematronValidator, validator1 is the cached copy in the application data folder and xsltValidator1 is the installed file. The cache currently wins if the installed file is missing or if the cache's creation time is later than the installed file's. Creation time is a poor guide to which file is newer. Every refresh rewrites the cache, and installers and file copies don't reliably give the installed stylesheet a fresh creation time. So a stale cache can keep shadowing an updated installed stylesheet, and users end up validating against old rules.

The simplest correct rule is that the installed file is authoritative. The cache is read only when the installed file doesn't exist. In every other case the existing path copies the installed file over the cache and returns it. I'm not switching to last-write times or content hashes. That would still leave the cache able to override a shipped update, and I see no reason to allow that. The doc comment above the method describes the old timestamp rule, so I'll reword it to match.

Tests should cover each fix. Assigning Bestellung and Auftragsbestaetigung on a new instance should round-trip through the getters. Reading TaxTotalAmount on an untouched summation should return 0 without throwing, and setting it should still read back the same value. For the validator, when both files exist the installed bytes come back whatever the timestamps are. When only the cached file exists, its bytes are returned. When neither exists, the result is null.